The lift down-task job creates a new AGV task for an address on every run while the PLC pallet flag stays true, which gives duplicate tasks for the same pallet. While a task from that address is still open, the job should not create another.

The job builds a list of addresses, including "FJXL-KPHLX001", and loops over them. For each one it finds the 正极提升机 client, reads the pallet flag, and when spallet1 parses true it builds a new dt_agvtask. Nothing checks for an open task whose agv_fromaddress matches the address. The flag stays true until the AGV picks the pallet up, so each poll adds another task for that pallet.

I'll check agvRepository.FindFirst for a task whose agv_fromaddress equals toadd at the top of the loop and `continue` if one exists. That matches the single-open-task guard the other down-task jobs use. Using continue and not return keeps the other addresses in the list working. Placing the check before the client lookup also avoids a PLC read that would be wasted. A test should call the job twice while the flag stays true and expect exactly one task from that address.